The game forgets the player between launches. Volume, review and recommend flags, language, season, milk, sleepiness, the opening state, the per-kind stomach and birth counts and unlocked foods are never written or read back. The friendship tree never reports a node as mastered, so the collection never opens. Sleepiness, births, stomach, food unlocks and season changes do nothing. A fresh save also skips the title opening. I want this state kept on the device and restored at start, with those updates taking effect and a happiness total stored alongside them.

Right now `Data` is mostly a shell over `DataStatus`. `Save()` is a TODO. The three-argument `IsMaster` always returns false, and `IsValidCollection` returns false too. `StartSleepy`, `Sleepy`, `NotSleepy`, `UpdateBorn`, `DecreaseStomach`, `EnableFood` and `SetSeason` have empty bodies. Nothing loads a save, so each field stays at its initializer value. `opening` defaults to `eOPENING.NORMAL`, which means a brand-new player never gets the title sequence. There is also nowhere to keep a list of enabled foods or a happiness total, although other code needs both.

The fix is to give `Data` a load path and a save path that match each other. I'll add an `Awake` that first calls `InitCharaterData()` to build the tree and then reads every persisted field through `GetInt` with a "KEY_…" name. Each call passes the field's current value as the fallback, so a missing key leaves the initializer in place. That is why moving the default of `opening` to `TITLE` is enough to start a fresh save on the title opening. A save that already holds `KEY_OPENING` keeps whatever it stored. I'm using `Awake` rather than `Start` so that other components see loaded data by the time their own `Start` runs. `Save()` writes the same keys with `PlayerPrefs.SetInt` and finishes with `PlayerPrefs.Save()`. Enums go through int casts, and arrays are stored one key per index: `KEY_STOMACH_i` and `KEY_BORN_i` for the seven kinds, and `KEY_FOOD_i` for the eight food types. I'll add `food` as an int array of 8 holding `ON` per `eFOOD_TYPE`, and `happy` as a plain int.

The tree node state probably lives in `DataStatus`, under keys like `KEY_STATE_id_lv_node` and `KEY_UNLOCK_…`. I'm not duplicating that here, but I still need to check that `InitCharaterData` reads those states and that mastering a node writes them back. With that in place, `IsMaster(id, lv, node)` can just compare `character[id].node[lv].data[node].state` with `eSTATE.MASTER`. `IsValidCollection` then walks every node of the parent's level 15 (the season nodes) under `ID_PIG` and needs all of them mastered. If that level were ever empty the loop would return true, which looks impossible given the data, but it's worth knowing.

The small mutators are straightforward. Sleepiness is a counter: 0 means not sleepy, `StartSleepy` sets it to 1 and `Sleepy` increments it. I'll write in a comment that past 3 she sleeps deeply, for whoever reads the value. `UpdateBorn` increments the count for its kind. `DecreaseStomach` stops at zero so the count never goes negative. `EnableFood` writes `ON` into the food slot; I have to qualify it with `this.food`, because the parameter is also named `food`. `SetSeason` just assigns. None of these call `Save()` themselves, so callers decide when to persist.

Other parts of the project have to agree on these key names. The setting panel's volume toggle expects `KEY_VOLUME`, and the opening-skip flow expects `KEY_OPENING` to become 0 once the opening ends. Both likely call `Save()` or set fields that `Save()` writes, so I need to confirm they go through this path. The `volume`, `review`, `recommend`, `lang`, `milk` and `sleepiness` fields are declared elsewhere, and the key strings must stay stable.

Tests should check several things. A fresh save (no keys) comes up with `opening` equal to `TITLE`. Values placed in PlayerPrefs before the component is created show up on the fields, for example season 2 and stomach slot 4 set to 7. A `Save()` writes them back under the same keys. `IsMaster` tracks a node that is mastered through the status tab. `DecreaseStomach` on zero stays zero. `IsValidCollection` flips only when every level-15 node is mastered.